The site has two problems. First, the news upload page and the course management page are meant for administrators only, but today anyone reaches them. A visitor who is not logged in can post news, and a professor can delete courses. Both should send such users to the login page, as other restricted pages already do. Second, course titles, codes, terms, professor names and student names are written into the JavaScript responses without encoding. A value such as "O'Neil" or "Euclid's Geometry" breaks the student, professor and grading screens. These values should be encoded consistently.

The news uploader and the course manager both derive from plain CGIPage, so they never ask who the caller is. The other restricted pages use role-specific bases such as ProfessorCGIPage and StudentCGIPage, and those send the wrong user to /Login.html. The admin pages only need the same treatment. I'll add an AdminCGIPage beside the existing ones, deriving from PersonCGIPage with role 3, and switch ASPXCGI_UploadNews and ASPXCGI_CourseManage to it. I'm assuming 3 is the administrator role, and I still need to confirm that against how PersonCGIPage and the user table number roles. Reusing the existing base class keeps the redirect behaviour identical to the other pages, which is better than writing a separate login check inside each OnLoad.

The encoding problem is uneven. The course list in ASPXCGI_CourseManage already passes code, title and professor name through Tools.Web.EncodeStringForJavaScript, but it leaves Term raw. Its professor list does not encode names at all. ASPXCGI_StudentCourse, ASPXCGI_ProfessorSchedule and ASPXCGI_ProfessorGrading format CourseCode, Title, ProfessorName and StudentName straight into single-quoted literals. I'll wrap every string field that goes inside quotes. The numeric fields and the schedule and score values stay as they are. That means one helper is used everywhere, rather than escaping quotes by hand at each call site.

While I'm in the course manager, I noticed that its catch blocks append logError's output to whatever partial array was already built. The client then gets half an array followed by the error. Clearing the builder before appending the error makes the error response stand alone.

The tests need to change in step. The tests that act as an administrator currently use new User() with no credentials. Once the admin pages check the role, those tests would just be redirected. So PostedNewsComesFirstWithItsTitleEncoded, NewsWithoutTitleIsNotStored and AdminAddsChangesAndDeletesACourseWithItsTimes must log in as admin / admin123. The test fixtures probably need an administrator account with those credentials, and I have to check where the seed data lives. In the login-redirect test I'll add two cases: an anonymous POST to src/NewsUploader.aspx, and a professor calling DeleteCourse on src/modify_courses.aspx. Both should land on /Login.html.

To prove the encoding, the seed data itself should contain apostrophes. I'll rename the professor to Paula O'Neil, the second student to Bob O'Brien, and MATH102's title to Euclid's Geometry. That fixture change is outside this test file and still has to be made. Every expected string that mentions these values then changes to the \u0027 form. This covers selectable and selected courses, the grading list, the professor timetable, the course list and the professor list, so each endpoint I touch is exercised.

For Term, I'll update the course with "Spring '27" and expect 'Spring \u002727' back. That form deserves a careful look. The digits sit right after the escape, so the assertion shows that the encoder emits exactly four hex digits and that "27" stays literal text, not part of the code. The course-time assertions stay as regular expressions, because the IDs are not fixed. The DropCourse and SelectCourse flows need no change beyond the new names.